When a drawing is loaded, the reference points and stake-out points that come back from its extended data get the wrong identity. They are built from the entry's code, not from its point number. As a result, restored points do not carry the numbers they were saved with. This is also part of moving the file onto the renamed utilities namespace.

When this file reads figures back from the drawing, it switches on the eOBMENO_XDataID of each extended-data entry. For ReferencePoint and StakeOutPoint it builds a CL_obmenoPoint from the 3D coordinate, eintr.code and the default fix or stake-out symbol, then adds the point to m_FixPoints or m_StakeOutPoints. The second constructor argument is the point's number, and the new tests build points as CL_obmenoPoint(point, "7", symbol), so it should come from eintr.PointNr. Passing code probably gives every point the same value, or a value that is not a number at all.

I only change that argument and keep the symbols and target lists as they are. In the same pass I switch the using from obmeno.Utilities to obmeno.Util to follow the rename other files rely on. I also drop the ActionUtilities import, which the file probably no longer needs, and I should confirm it still compiles without it. A test should load a drawing holding a reference point and a stake-out point with known numbers, then check that each restored CL_obmenoPoint keeps its own number and lands in the right list.